The desktop client's user-service proxy has no way to merge users: it cannot merge pairs of users, and it cannot create Language Terminal users and then merge them in MQS. The service contract now declares both operations, and the client has to offer them too.

Today the REST-based client service in QuaroRex covers user operations such as BeginDeleteUsers, which posts to "{apiUrl}/begin-delete-users" through PostSyncWith and returns a Guid that identifies the background job. The shared security contract gains BeginMergeUsers and BeginCreateLTUsersAndMerge as operation contracts, and the wrapper that delegates to an inner service forwards both. So this implementation has to provide them, or it no longer satisfies the interface.

I'll follow the same pattern: one route per operation, each returning a job Guid. BeginMergeUsers posts its List<UserPair> directly. BeginCreateLTUsersAndMerge has two parameters, and PostSyncWith takes a single body, so I'll wrap them in an anonymous object with fields usersToCreateInLT and usersToMergeInMQS. The server binding probably expects those field names, and that needs checking. A Dictionary keyed by Sid may not serialise cleanly as JSON keys. A test should post through a fake endpoint, then assert the route, the body shape, and the returned Guid.